In the shared plugin control panel, the "dB/div:" knob-entry control sits 20 pixels lower than it should. This probably leaves a gap above it or pushes it out of line with the controls around it. It should sit at the intended place in the column so the panel reads cleanly.

Right now the designer code puts tecDBPerDiv at (0, 224) with a size of 72 by 38, so it covers rows 224 to 262. The other settings keep it unchanged: left edge at 0, Tahoma 9 pt, KnobIcon on, label "dB/div:", TabIndex 1. That leaves position as the only thing to correct. I'm moving it up to (0, 204), so it ends at 242. I'm not resizing the control, and I'm not shifting the whole group, because the size and the other attributes are already right. Only the vertical offset is off.

Before I settle on 204, I still need to check the control directly above it. Its top plus its height must not go past 204, or the two would overlap. I also need to look at whether the containing panel's height or any controls below now leave an odd gap, and whether they should move up by the same 20 pixels. Tab order is unaffected. There is probably no automated test for pixel placement, so the check is to open the panel in the designer and at run time. I need to confirm the dB/div control lines up with its neighbours with no overlap and no clipped label.